Header lines at the top of an expression ("import Some.dll" and "using ...;") do not reliably reach the compiler. An expression that imports an assembly from the config folder and uses its namespace should compile and run, both on its own and when several expressions share one template and are compiled together. Import names should also keep their original case, because the file system may be case-sensitive. A missing import should fail with an error naming the full path that was tried.

Today TreatHead strips the leading header lines off the code. Import lines go into defaultRefs, which become compiler references, and using lines probably land in the usings list. But the source builder in getInstance never writes those usings into the generated code, so any namespace the user asks for is missing. Two more paths lose headers altogether. The Eval(string code) constructor, used for raw code and for the combined batch source, stores the code without running TreatHead. In the template constructor, TreatHead's result replaces CharpCode, so the stripped header text is simply dropped before Add_code. On top of that, hlib is built from t.ToLower(), so "import System.Numerics.dll" turns into a lower-cased path, which can fail on a case-sensitive file system.

My fix has four parts. First, emit each collected using at the top of the generated code. Second, run TreatHead in Eval(string code). Third, in the template constructor, recover the header text as the prefix CharpCode had before TreatHead shortened it, split it on newlines, and keep it in a new heads list on EvalTemplate. CompileTotalInstance then prepends those lines, after Distinct, to the combined code, so entries sharing the same headers do not pile up repeated using lines or references. Clear has to reset heads as well. Fourth, take the import name with a Substring after the keyword. The keyword is still matched in any case, but the name keeps its own case.

The tests should copy System.Numerics into configPath and check that a body using both Regex and BigInteger returns 1024, first as a single express compile and then as two template entries with identical headers compiled together. They should also check that a missing import fails with an error containing configPath plus "Missing.dll" in its original case.